When a source row has no document date, the average-price calculation writes an empty string into the datedoc field. getPrise later casts datedoc to DateTime for every row, so these rows can break the calculation. Rows with a missing date should get a usable date instead.

Right now, when the reader returns DBNull for datedoc, the row gets "" in that field. The old comment says this was done on purpose, so the column must accept the value. But getPrise casts datedoc to DateTime on every row, so an empty string is probably what makes that cast fail. I could skip dated-null rows or store DBNull, but the DateTime cast would still break on DBNull. Skipping rows would also change the sums. A real date keeps each row and keeps the cast valid.

The date I pick is the day the rows start from, startDate here. The companion code uses calcDate.Date from the saved state, so both paths agree. That puts undated rows at the start of the period. Rows with a date still go through GetDateTime as before. A test should load a row with a null datedoc and check that getPrise runs without an invalid cast. It should also check that the row carries the start date.